In ItemCreateService, the local variable holding the freshly generated key for an item's secret part is misspelled "secretItemKeyEecryptionKey". The misspelling makes the code harder to read and search. It should be spelled "Encryption", with no change in behaviour.

While creating an item, the service generates a separate key with _sodium.GenerateKey() in a using declaration. It then encrypts an empty JSON object "{}" with _requestHelper.EncryptObject to form the secret value. The comment above says this key is kept apart from the value key. The variable's name has a doubled "E" ("Eecryption"), so a search for "Encryption" misses it, and it looks wrong next to similarly named keys. That is the only problem; the logic itself is fine.

I only need to rename the declaration and its single use in the EncryptObject call, both inside this method. The name is local, so no other file or public surface depends on it. The using scope and disposal stay the same. There is no behaviour to pin down with a new test. Existing item-creation tests should still pass, and a successful build confirms nothing else referenced the old name.